Doc comments in the source-materials code still point at internal planning references: "decyzja 4 planu" and tracker-style codes like EN-X5-006. Readers outside the planning process can't follow these, and they go stale. Remove them so each comment explains itself. Behaviour must stay exactly the same.

In SourceMaterials, two summaries lean on planning labels. The one on FromLegacy ends with "(decyzja 4 planu)". The one on IsSafeRelativePath ends with "(EN-X5-006)". Both comments already say what matters without the label. FromLegacy brings in existing documentation as a one-file source material without moving files. IsSafeRelativePath accepts only relative paths with no rooted or drive form and no "..", at most 260 characters. I'm dropping just the parenthetical references and keeping the descriptive text. I considered moving the references somewhere else, but a doc comment should describe the code, not its project history.

This belongs to a wider sweep of the same kind. I'm also removing EN-X5-007, EN-X5-002 and EN-X5-004 from the SourceMaterialInput and SourceProposal summaries, "F2" from the analyze-step result, and "Faza"/"Mat.2" phase labels in the Brand files. ADR references such as ADR-027 stay, because ADRs are real documents. Only comments change, so there is nothing new for a test to pin down. The existing tests for IsSafeRelativePath and FromLegacy should still pass unchanged.